A brush written to JSON and read back is not the same brush. The angle, the symbol rotation and the pen, symbol and bitmap names are lost, and a name containing a quote or a backslash produces broken JSON. Cloning a brush also drops a colour's alpha. Copies made either way should match the original exactly, so that saved and duplicated styles look the same.

Right now GetJSON writes m_Pen, m_Shape and m_Bitmap straight into quoted strings. A bitmap path such as C:\maps\"a".bmp therefore gives invalid JSON. On the reading side, the JSON hydrate picks up the style, colours, gaps and hatch flags, but never Angle, RotateSymbol, Pen, Symbol or Bitmap. It also never sets m_HasExtendedProperties, and m_Hatch keeps whatever it held unless a Style key overrides it. Clone rebuilds the brush from ToString, which is V6 text, and that text probably cannot carry alpha.

I will escape backslashes and quotes in the three names, and write a null name as empty. I will read the missing keys back and take the presence of GapX as the sign that extended properties exist, because GetJSON writes them as one block. I will also default the hatch to solid before looking at Style. For Clone I will copy the fields directly rather than go through text, and I will do the same in the pen's Clone, which also goes through text.

The tests need to check three things. A JSON copy must give the same GetV6String as the original. A bitmap name containing a backslash and quotes must survive a round trip. A clone must keep an alpha colour. The existing check that an empty brush clones to "" must still pass.